When an aggregate summary has a condition, its fields should be seeded from the first child line that meets the condition. Today they are seeded only from the very first line. If that line fails the condition, the summary never gets its values. A summary should reflect the first matching line, not simply the first line.

Today the update loop calls UpdateCalcRecords with isFirstRecord. Inside, a calc record copies every field only when isFirstRecord is true and its expression evaluates true (or ShortCircuitTrue). So if the first line of an order is a "Widget" and the condition is %Item <> "Widget", the summary never seeds. The short-circuit path makes this worse: it skips updates after the first record and breaks out of the loop. I'll give each calc cache item a Seeded flag. It is reset to false whenever a new summary transaction is created and set to true the first time the condition matches. That flag, not isFirstRecord, decides when to copy fields.

The loop must keep calling UpdateCalcRecords while any calc record is unseeded. The short-circuit break may fire only once all of them are seeded. isFirstRecord is probably still used for the multi-value path. My test uses two orders with mixed lines and deleted child lines. Each order should produce one summary line taken from its first non-widget line, and the second order shows that the flag resets between orders.